Three printing problems need fixing in the template print tool. First, the page comes out the wrong size: a template that says 200 mm wide does not give a 200 mm page. Second, an uppercase-amount field breaks on amounts longer than six digits, and also when the field has no format string. Third, a CODE128 barcode whose value contains Chinese text needs a clear outcome: Print should return a failure reason, as it already does for a bad QR code type. The tests should lock all three down.

The tool sets the paper size from the template's Width and Height, which are in millimetres. It converts them with GetPointFromMm, but PaperSize takes hundredths of an inch, not points. The page therefore comes out narrower than the template asks for. To check this I need the captured page width, and the PDF helper has to expose it from the page element. A 200 mm template should give a page of about 567 points, so I'll allow a range of 566 to 568 next to the existing assertion on the first page's text position. The conversion itself should be width × 100 / 25.4, rounded.

The uppercase-amount branch always allocates six slots. Each slot is filled from the right, first with the matching trailing character of FormatString and then with a digit. An amount like 1234567 has seven digits, so the branch probably runs past the end of the array. A field with no formatString probably fails earlier, at FormatString.Length, because FormatString is null. The better fix is to size the array as the larger of six and the digit count. Clipping to six would silently lose the leading digit, and the original six-slot layout must stay intact. When the string is null, I'll treat it as empty. The existing test already covers the six-slot layout: "ABC" fills the left slots of 305, and a zero amount draws nothing. I'll add a third field named big, with no format string and a width wide enough for seven glyphs. The test should pin down all seven characters 壹贰叁肆伍陸柒, in order, on that field's line. Using a field without a format string covers both the null case and the longer array in one record.

For barcodes, the bad-code test only checks that an invalid QR type reports a message. CODE128 cannot encode Chinese characters, so the encoder probably throws when asked to. I want that failure to come back through Print as a reason string, not to go unnoticed. For now the test only asserts that the result is non-empty. Depending on the exact wording of the encoder's message would make the test brittle.

Other things to handle while I'm here: the print dialog and document should be disposed, and fonts skipped for empty values should be freed. The EMS control in the same project has the same six-slot amount array, and it needs the same widening.